The bot screen crashes when the mobile background services object has not been set up yet. The worker thread calls the web chat connection fetch on it without checking, and the error path always redraws the bot web view even when there is no web view to draw. The screen should skip these steps and still close cleanly rather than throw, because a crash here takes down the whole page.

Right now the worker thread calls GetWebChatConnectionData directly on BaseSystemData.System5MobileBackroundServices, then posts a UI action that calls DrawBotWebView. If that services object is null, the call throws on the worker thread and the UI action never runs. That probably leaves the progress dialog up, since only the UI action dismisses it. The exception branch has its own weak spot. After it shows the network alert it calls DrawBotWebView on purpose to reuse view model data, and that can fail when BotViewModel.BotWebView is null.

I will read the services reference once into a local. I call the fetch only when it is non-null and draw the web view only in that case. The rest of the UI action, including dismissing the dialog, still runs either way. I prefer this to letting it throw and catching it in the existing handler, because that path would raise a misleading network-error alert. In the error path I guard the redraw on BotWebView being non-null. A test should check that with null services there is no exception, no draw happens and the dialog is dismissed. It should also check that a failure with a null BotWebView shows the alert and does not crash.